There are no end-to-end tests for the main window's flow: paste an address, see the title, duration and qualities, pick one, save it, and get the expected bytes on disk. There is also a suspected bug. After one video is saved in a non-first quality, the next pasted video may not save its first quality with the matching file name. Tests for these paths are needed so this kind of regression shows up. Each test should get a clean window and should restore any account or settings it touches.

The shared test helper class already has `AnswerBoxes`, which closes message boxes on a Windows Forms timer and records their text. It also has `WaitFor`, `Click` and `Field`. Nothing builds on these yet to drive a real parse or a real download. I want the new main window tests, and the per-site tests that will follow, to share one way of opening an address, saving a quality and checking the file. That keeps each test short.

I'll add a `Parse` helper that constructs an `HtmlParser` on the address and calls `Open`. It waits on `isCompleted`, asserts the expected `Error` (zero by default) and returns `MediaInfo`. `WithAccount` puts `AccountCredentials` into `HttpSession.Instance().GlobalInfo.Entries` for a site and removes the entry in a `finally`, so a failing test cannot leave a login behind. `Open` does what a user does: show a `FormVideoDownloader`, run an optional set-up on it, put the address on the clipboard and click `m_videoDownload_Click`, returning any boxes that appeared. `Download` clicks `m_btnSettings_Click`, waits until `m_dataReceivingThread` is no longer alive, and returns the boxes so a caller can check for the single completion message.

I could read the saved file's length, but that would miss a wrong stream of the same size. Instead, `Media` builds the exact bytes expected for a key: the key and a newline, repeated and cut off at the requested size. A test then compares the whole file. `ShowsAndDownloads` bundles the common case. It checks that no box appeared, checks `m_labelName`, optionally checks `m_labelTime`, and checks the `cmbQuality` items. It then selects an index, deletes any stale output, downloads, asserts one box and compares the bytes. It reads `txtOutputPath.Text` with backslashes turned into slashes and deletes the file before and after, so leftovers cannot make a run pass or fail. The window is disposed by a `using`.

Bringing in `System.Threading` for `Thread` makes `Timer` ambiguous with `System.Threading.Timer`. So `AnswerBoxes` has to name `System.Windows.Forms.Timer` in full. It must stay the Forms timer because its tick has to run on the UI thread to see `Application.OpenForms`.

The main window tests bring up an ordering problem in the window. When a parse finishes, it fills `cmbQuality` and then sets `SelectedIndex = 0` before assigning `txtOutputPath.Text`. The comment there already says `m_extension_ValueChanged` expects the path to contain a dot. But at that moment the path is still the previous video's, or empty on the first run. The handler then probably works from the old name, and the path assignment that follows overwrites whatever it did. The fix is to assign the path first and set the index afterwards, so the handler, which also sets `m_index`, sees the new path. I'll update the comment to say the path assignment comes above.

The tests should pin this down. After a first video is saved in its third quality, pasting a second address and downloading should save the second video's first quality, with the expected size under its own title. The paste test should check the title, duration, size label, thumbnail size and quality list. It should also check that changing the quality swaps the extension in the path and updates the size. Settings and the output folder get restored in a `finally` around each test.